The updater test that checks whether the signing certificate ends up in the current user's TrustedPublisher store is brittle. Before running the update it removes that certificate from the user's real store, which changes the machine's trust state. The test should only check afterwards that the certificate is present, and no longer delete it first.

Right now, after signing the repository, the test builds an X509Certificate2 from Resources.PK. It opens the CurrentUser TrustedPublisher store read-write and removes that certificate before it runs "--update --noui --autoexit". Afterwards it reopens the same store read-only and asserts that a certificate with the publisher's thumbprint is there. The removal step is what bothers me. It deletes trust from the developer's or build agent's real store, and it needs write access. The point was probably to prove that the updater installs the certificate, not that it was already there.

I'll drop the removal. I'll create the certificate and the store object after the update and the init.dotm check, then open the store read-only just for the assertion. The tradeoff is that the test no longer proves the updater added the certificate. It only proves the certificate is trusted after the update. The assertions on thumbprint lookup stay as they are.